The local that holds the "Include0LumenArticles" setting in the search table build is named in a way that hides what it means. Its name suggests "respect" zero-lumen articles, while the flag really decides whether articles with invalid photometries are let through. The name should say plainly what the setting does, so that the rejection condition reads correctly and nobody inverts it by mistake. Behaviour must not change.

Before the loop over ids, the code reads "Include0LumenArticles" from _settings. The result is true only when _settings is non-null, holds the key, and the entry's Flag is set. The value goes into a local named respect0Lumen. Inside the loop, an article is logged as an error and added to FailedArticles when the flag is false and ULDEngine.HasArticleInvalidPhotometries reports an invalid photometry. The logic is correct, but "respect" is ambiguous. It reads as though setting the flag makes us stricter, which is the opposite of what happens.

I'm renaming the local to include0LumenArticles so it matches the setting key, and updating its single use in the else-if. I could have flipped the boolean to something like reject-style wording, but that would mean inverting the condition and its default, which risks a behaviour change. Keeping the key name avoids that. A missing setting or a null _settings still means rejection. Tests should pin that down: with no setting, or with Flag false, an article with invalid photometry ends up in FailedArticles, and with Flag true it does not.